Cars that stop at a waypoint are supposed to pause for several seconds, but they start moving again too early. Also, a car that reaches a waypoint with no onward links stays on the road unless back-tracking is disabled. Pauses should last their full length, and cars at dead ends should always leave the road.

The pause coroutine sets speed to 0, waits Random.Range(3, 12) whole seconds (3 to 11), then sets speed to 2. Nothing tells MoveCar that a pause is running, though, and it probably restores speed on its own, so the car starts again well before three seconds. I plan to set a waitForMove flag for the length of the wait and clear it afterward. MoveCar then needs to respect that flag, and I still need to check that it does. I prefer a flag to stopping the coroutine from MoveCar, because the coroutine stays the one place that ends the pause. In the node picker, a node whose possibleNodes is empty deactivates the car only when dontBackTrack is set. Otherwise the car has nowhere valid to go, so I drop that condition.

The test should check that speed is still 0 after about 2.9 s. Within the longest possible pause, speed should become positive, and a little later it should reach citySpeed. It should also point a car at a node with no links and confirm the car becomes inactive.